Several source files across the calculator core and the common graphics library carry stale using directives for namespaces they no longer reference. This adds noise and warnings, and it hides real dependencies. The files should import only what they use and still build cleanly.

This file in Zenmerio.Calculator.Core.Contexts imports a lot of Zenmerio.Common namespaces: FileSystem, Gestures.MouseWheel, Graphics.Buttons, Graphics.Keyboard, Graphics.ListView.SearchBar, Testing and CommandLine. As far as I can tell, none of their types are used in the body. They probably stayed behind after code moved elsewhere. The same thing happens in the other context files, the triangle solver, the function visitors and a graphics file in Zenmerio.Common.Graphics. So I'll clean them all up together rather than file by file.

The risk is an extension method or a type that only resolves through one of these imports. I'll keep Gestures, Graphics, Graphics.ListView, SystemKeyboard, Actions, Commands and Contexts, since the code still seems to rely on them. I also need to leave the alias directives and the #if BUILDING_FOR_XAMARIN blocks elsewhere untouched. No new test is needed. The check is that every build configuration, including the Xamarin symbols, still compiles and the existing tests still pass.